The shared paytable loader in the common library needs the symbol-win and minigame-field data types, but today they exist only in the RenreMex game's namespace. Other games cannot reuse them. Each minigame field also needs to record its field name in the minigame YAML.

Today the Symbols, MinigameField and MinigameFieldsList types are declared inside LordeLix.RenreMex, next to the CAAH paytable page loader. This file already imports LordeLix.IGCommon_2_48. The new common paytable loader holds Symbols[] and List<MinigameFieldsList>, so those types have to sit in the common namespace. I will re-scope them in place by wrapping them in a LordeLix.IGCommon_2_48 block and opening a second LordeLix.RenreMex block for the CAAH loader. I could move them to their own file or copy them into the common library, but copying would leave two types with the same name, and moving the file is more churn than this needs. While I am there, I am adding a serialized string to MinigameField for the minigame's field name in the YAML.

The RenreMex loader still resolves these types through its existing using directive. I still need to check three things. First, any code that refers to them by the fully qualified RenreMex name. Second, any existing type of the same name in IGCommon_2_48. Third, whether Unity keeps the inspector values already set, which it probably does because plain serialized classes are stored by field name. A test should check that the project compiles, that the RenreMex paytable fills as before, and that the new field name appears in the inspector and is kept after saving.